When a requested image size is scaled down and both width and height are still over 640 after halving, both are capped at 640. The result is a square image with a distorted aspect ratio. The longer side should be capped at 640 and the other side should keep the original proportions.

Right now, after w and h are halved, each one is checked against 640 on its own. When both are over the limit, both become 640. The ratio correction that follows then does nothing, because it only runs when one side is exactly 640 and the other is below 640. The output is a square instead of something like 640 by 480. The root cause is that the two dimensions are clamped separately, and the correction depends on the clamped values rather than on the requested shape.

I'll clamp only the dominant side. If w is over 640 and w >= h, cap w. Otherwise, if h is over 640, cap h. Then I'll choose which side to rescale by comparing requestw and requesth, not the already-clamped values. Ties go to width, so a square request gives h = requesth * 640 / requestw, which is 640. A side that comes out at exactly 640 after halving also takes this path, and the other side is recomputed from the requested ratio, which is fine. The arithmetic is integer division, so results round down. Tests should cover a landscape request and a portrait request where both sides exceed 640 after halving, a square request, and a case where neither side is over 640, which should pass through unchanged.